ShopManager has some awkward leftover syntax. The two swipe-snapping ternaries wrap a bare zero in needless parentheses. The loop that marks bumper cats owned after an IAP purchase nests its assignment inside a redundant extra block. None of this changes behaviour, but it reads oddly and makes the file harder to maintain. The code should be tidied while keeping behaviour identical.

In the two swipe handlers in ShopManager, remainder is adjusted by a nested ternary. A positive normalizedSwipeDistance subtracts adjacentDistance. A negative one adds it. Any other value adds zero, and that zero is written as "(0)". The parentheses do nothing, so I'll drop them in both places and leave the comparisons and the later modulo step alone. In the IAP handling, the foreach over CatManager.instance.GetBumperCatsWithIAP(iap) sets item.owned = 1 inside a stray inner brace pair. That bare block adds no scope that matters, so the assignment can sit directly in the loop body.

I'm choosing pure syntactic cleanup over restructuring. The zero branch is unreachable inside the threshold check anyway, so simplifying the ternary's logic could be tempting. I'll leave the logic as-is to keep this risk-free. The same "(1)" style shows up in BumperCat comparisons and can be tidied alongside. Because semantics don't change, a test should only confirm what already holds. Swiping past swipeThreshold in either direction should still shift remainder by adjacentDistance, and buying a cat IAP should still mark every associated cat owned.